The packing and unpacking code for file bundles uses local variable names that read like method calls (getOutputDir, getName, getSubPath, getFilePath, getDirectoryPath) and one that says nothing about its content (minedBytesFile). A reader has to stop and work out that these are plain values, not getters. I want these locals given short, descriptive noun names so the code reads straight through. Nothing about how bundles are written or read should change. The same cleanup is being done in nearby business-logic classes, and this file should match them.

The code has two halves. Packing builds a byte array from a source directory's files. It stores each entry's name relative to the source folder's parent, with path separators swapped for '`', and writes the result to an output file, creating the output directory first if it is missing. Unpacking reads each entry: a name length, the name bytes, a file length and the file bytes. It maps '`' back to the platform separator, resolves the full path under the output root, and throws InvalidDataException if that path does not start with the root. Then it creates the parent directory if needed and writes the bytes. All of that logic is sound as it stands. The problem is only in how the locals are named.

Names like getFilePath and getDirectoryPath suggest a function or property accessor, which these values are not. minedBytesFile is unclear: the bytes are just the entry's file contents read from the bundle. When I scan the unpack loop, I have to translate each name before I can follow the prefix check and the write. The fix is to drop the "get" prefix and name each value after what it holds: outputDir, name, subPath, fileBytes, filePath, directoryPath. The renamed values stay in scope only inside their methods, so no callers are affected.

I considered going further, for example restructuring the unpack loop or pulling the path check into a helper, since it reads as a distinct step. I am not doing that. The aim is readability with no change in behavior, and mixing a restructure into a rename makes both harder to review. The misspelled nameLenght and fileLenght locals are tempting too, but I am keeping this pass to the "get" prefixes and the one vague byte-array name so it stays easy to check.

The renames must be applied to every use. In unpacking, subPath feeds both Path.Combine and the exception message. filePath feeds the StartsWith check, Path.GetDirectoryName and File.WriteAllBytes. Missing one would fail to compile rather than misbehave, so the compiler backs me up. The exception message text stays word for word the same, apart from the concatenated value now coming from the renamed variable. Alongside this file, the same style cleanup touches other classes in the same namespace: a leading-underscore parameter becomes target, end-time locals lose their "getMy/getOther" prefixes, a list of gardens becomes gardens, and hill-building locals named islands/island become hills/hill.

Because behavior should be identical, tests are there to confirm nothing moved. A pack-then-unpack round trip of a nested directory should recreate the folder under the output directory with the same relative paths and byte-identical contents. Packing to an output path whose directory does not exist yet should still create it. An entry whose name resolves outside the output root should still raise InvalidDataException with the same message.